Decompression sometimes returns truncated data even when the output fits within the 1 MB buffer, because a single read of the deflate stream may return only part of the data. Decompressing should return all of the output that fits in the buffer, so callers do not get silently partial results.

Right now the decompress routine wraps the input in a DeflateStream and calls Read once for BUFFER_SIZE bytes, then closes the stream. Stream.Read is allowed to return fewer bytes than requested even when more data remains, and a deflate stream in particular often hands back data in chunks. So a single call can stop well short of the real output, and the comment above it admits that. The fix is to keep calling Read at the current offset, asking only for the space left, adding each count to read, until the buffer is full or Read returns zero.

I am keeping the fixed 1 MB buffer rather than switching to a growing MemoryStream, so output beyond BUFFER_SIZE is still cut off. The loop checks read < BUFFER_SIZE first so it never asks for zero bytes, and I update the comment to match. A test should decompress data that takes several reads and check that every byte comes back, and check that output over 1 MB stops at BUFFER_SIZE. How read is used after Close probably stays the same, but that code still needs a look.